CSimProject_Rev is written as several separate class blocks in the MyProjectInfo namespace. Each block redeclares the same fields, such as Floor, FloorNum, ModelId_Rev and Floor_Rev, and many files pull in unused usings for ETABS and other libraries. The project should build as one coherent class with each field declared once.

Right now CSimProject_Rev is split across files as plain, non-partial classes, and several of them each declare their own Floor, FloorNum, ModelId_Rev, Floor_Rev, TotalInfo and similar members. In this file that means Floor, FloorNum, ModelId_Rev, Floor_Rev, BeamSection and BeamNotStanSec. C# does not allow a class to be declared more than once, and it does not allow a member to be declared twice. Marking each piece partial fixes the first problem but turns every repeated field into a duplicate-definition error. So every class block needs the partial modifier, and the per-file field copies have to go. One file already keeps TotalInfo and CommandData, and that is probably the right place for the shared declarations.

I'm not adding a base class or renaming the fields per file. Every file treats these as the same project state, so a single class spread across files fits. I'm also dropping usings that are probably unused: MyIfc, ETABSv1 and its static imports, and the static import of ProjectPub_Rev.MainWindow. Any removed member that no other part declares, such as BeamSection, WallSection or the category lists, still needs to be re-declared somewhere. The real check is a clean build with every member declared exactly once.